The TCP client gives up on reads too early. With a 10 ms receive timeout, any server reply that arrives a little late raises an exception and the read is cancelled. The client should wait a reasonable time for responses, and it should release its connection when the component is disposed.

The constructor creates a TcpClient named Istemci and sets ReceiveTimeout to 10. The comment explains this as making the blocking NetworkStream read throw and abort after 10 ms. That is too short for any real network round trip, so ordinary replies get treated as failures. I'm raising it to 250 ms, which still keeps a stuck read from blocking for long. I'll update the comment to match. SendTimeout stays at 10. The component's Dispose(bool) only disposes components, so the TcpClient's socket is never released. I'll add a separate check that closes Istemci when disposing and it is non-null. I'm not folding this into the components check, because components can be null while the client still exists.

This goes with related cleanup elsewhere: server worker threads become background threads, the connection socket closes on server error, and the settings streams are wrapped in using blocks. A test should check that a reply arriving within 250 ms is read without an exception. It should also check that disposing the component closes the client, and that disposing with a null Istemci does not throw.